The scene-building code in Program assembles the ship's system list by growing the array once for every system it creates. Each call to the ShipSystem helper copies the existing array and appends one entry. That is wasteful, and the helper also mutates the ship as a side effect, so the final contents of ship.shipSystems are hard to see at the call site. I want the five systems (Phasers, Shields, Engines, O2, Hull) declared together in one place, in the same order and with the same values.

Right now the static ShipSystem helper creates the parent RectTransform, the Bar child and the Target and Label objects. It then sets ship.shipSystems to (ship.shipSystems ?? new Ship.ShipSystem[0]).Append(...).ToArray(). So each of the five calls in the setup copies the whole array, and the helper only works if it silently writes back into the ship. That null-coalescing trick is there only because the array is built up piece by piece.

I'll make the helper return the Ship.ShipSystem it builds and leave assigning it to the caller. The setup then assigns ship.shipSystems = new[] { ... } with the five calls in their current order. The calls still run in that order, so the child GameObjects are still added under ship.transform in the same sequence and hierarchy order does not change. A List built inside the helper would still hide the assignment. An array initializer matches the field's array type and makes the set of systems plain to read. The null check goes away, because the field is assigned exactly once.

The helper still takes the ship, because it needs ship.transform for parenting. Once Append is gone, the Linq using may no longer be needed, and I should check whether anything else in the file relies on it. A test should check that ship.shipSystems holds five entries named Phasers, Shields, Engines, O2 and Hull, in that order, with their values and connector indices and directions unchanged. Each entry's BarGameObject, TargetObject and LabelObject should sit under its own named parent.